The LogPage job test confirms only that the log starts with a status frame and then an extended frame. It never checks that those frames are whole and correct after being reassembled from the radio's notifications of at most 20 bytes. A separate rule test covers that by running the same steps again. The LogPage job should carry this check itself, so the job is verified by what the page actually shows.

Right now the job test holds ABOUT and matches TXT_LOG against a pattern. The pattern covers only the leading bytes of each frame: A5 A5 A5 A5 1B 0B for the status frame and A5 A5 A5 A5 1D 2E for the extended one. A frame that BLE_OnRX joined wrongly from its pieces would still pass if its head were intact. PageRuleTests has StatusAndExtAreJoinedFromTheirPieces, which readies the app and holds ABOUT a second time just to read the same log. I'd rather move those assertions into the job, right after the pattern match, than keep two tests that drive the same path.

The log splits on the same escaped double newline the pattern expects. The status frame must be 32 bytes and the extended frame 34, and both must pass P.CheckBuff. STATUS_RES must give back the simulated radio's FreqA and a volume of 138. Bytes 6 through 31 of the extended frame must equal Radio.Ext. The Bytes hex helper moves along with the assertions. Once the rule file no longer tests joined replies, its header should say it covers FFT frames joined from notifications. I'm also dropping the document path from this file's header comment.